A new launch currently reopens whatever screen the previous run had stored as its current scene, for example the shop. It should always open on the main menu. Tests also need a way to start a second run on the same saved data, so that this behaviour can be checked across a quit and relaunch.

Right now TestRun.Boot clears the store's static purchase events and the static achievement table, then boots the Runner on a brand-new temp folder every time. So a test can never relaunch over the PlayerPrefs an earlier run left behind. CONST.InitGlobal is about to write the main menu as KEY_CURRENT_SCENE on each launch. To pin that down, a test has to run once, move to the shop, quit, and boot again on the same folder.

I'll give Boot an optional data directory that defaults to a fresh temp folder, and have it return the folder it used. The first call can then hand that path to the second call. Keeping the parameter optional means the existing callers stay as they are.

The new test should assert that the first run shows SKATE_SHOP before quitting, and that the relaunch lands on MAIN_MENU. Tests that used to seed KEY_CURRENT_SCENE right after booting will be overwritten once InitGlobal writes the main menu. They need to let the main menu load first and then call Application.LoadLevel, or tap through the menus.